The doc comments in the troll order code cite decision-log numbers such as D-139, D-124 and D-130. A reader without that log can't follow them. Rewrite the comments so each one explains itself in plain words. Keep what they say and change no behaviour.

Right now the OrderKind enum and its members carry summaries that lean on tags like "D-139:", "D-120's combat-AI path", "exactly D-130" and "from the crosshair (D-134)". The same tags show up in OrderInput and in the TrollOrderHandlers summaries and inline comments. They mean something only to whoever has the decision log open. The fix is to strip each reference and keep the descriptive text. Where a sentence leaned on the tag for meaning, as with "D-120's combat-AI path", I'll say it outright instead: "the combat-AI path". I could leave the tags in and add a glossary. That still sends readers somewhere else, so inline wording wins.

This is comments only. No enum value, order, or name changes, so anything that switches on OrderKind or serialises it is untouched. Nothing new needs a test. A plain build confirms the XML doc comments are still well-formed. Other places in the Orders feature probably still hold D-numbers, and those need a look so the cleanup is consistent.